The periodontal statistics rows show nothing for decayed and filled teeth. DT, DS, FT and FS are always empty, and so are the DMFT and DMFS sums that depend on them. The printed report has blank columns for all of these even though the journal records caries and fillings. I want each row to count the decayed and filled teeth and surfaces as of the examination day, the same way the existing tooth-health statistics count them. DMFT and DMFS should then come out complete. Clinics compare these indices, so empty values make the report far less useful.

Right now PerioStatisticsRow takes an examination row and the PerioStatisticsController. From them it gets CPITN_max, BVS and the tooth kinds, and from those kinds it gets the missing teeth and surfaces (MT, MS). It never sets DT, DS, FT or FS, so they stay null. The class summary says this outright, because it assumed nothing readable from the journal counted decayed or filled teeth. That assumption is wrong. The tooth-health statistics code, THStatBas.SjekkPasient in OPUS.Original, already walks a patient's tooth rows up to a date and returns D/M/F counts for teeth and surfaces.

I prefer calling SjekkPasient over adding a new counting query to PerioStatisticsController. A second copy of the rules for which codes mean decayed or filled, how surfaces are weighted, and how later rows supersede earlier ones would drift away from the tooth-health report. SjekkPasient takes a long list of ref counters. I keep st, dt, mt, ft, ss, ds, ms and fs, plus a noAgeLimit counter, as named locals. The remaining counters go into a throwaway int array, since this row only needs DT, DS, FT and FS. I pass the examination date as both the from and the to date, so only the journal up to that day counts. MT and MS still come from the existing tooth-status logic, and I don't touch them.

For testing, SjekkPasient has to accept a table of tooth rows instead of always reading the database. I add an optional DataTable toothRows parameter to the constructor and pass it through. When it is null, the journal is read as before, so existing callers keep working. Any callers that build rows in a loop could later pass a preloaded table; that probably deserves a look. I also rewrite the class summary so it says where the counts come from.

The test should feed a small tooth-row table with columns Tann, Kode, CodeX, Surface, Dato and Status. It needs a decayed occlusal surface on 36, a filling on 26 covering two surfaces, and a decayed tooth dated after the examination, which must be ignored. The test then checks DT, DS, FT and FS as 1, 1, 1 and 2. With 15 and 46 missing, DMFT should be 4 and DMFS 13. The printed DT column should show "1" instead of DBNull.